When the controller is unplugged, the app shows the "设备连接异常" error and the button goes back to "连接设备". But the serial port is left open, so plugging the controller back in and clicking connect does not bring it back. After the error, reconnecting should work cleanly: the port opens again, stick input shows, and no stale errors appear.

Today the error paths in the form (the catch blocks and the UnitException branch) stop the timer and reset Connect_State, the button text and comboBox_COM. They never close serialPort, so the next click on connect tries to open a port that is already open. That fails. The disconnect path also leaves the timer running and relies on each tick doing nothing once IsOpen is false. Because of that, the test helper Disconnect pumps for a while so that a late error lands in the current test and not the next one. UnitException also survives a reconnect.

I'll close the port, ignoring errors, in every error path, just as the disconnect branch does. I'll stop the timer on disconnect and clear UnitException on a successful connect. With that in place, Bench.Disconnect no longer needs its pumping wait. The unplug test should then reconnect with a new Controller on the same form and send a frame. It should assert that pictureBoxRL moves to (166, 171), that the button reads "断开连接", and that Bench.Messages stays empty. The test keeps its own form, so a failed reconnect cannot leave the shared form in a changed state.